The default page size of 50 is written as a bare literal in many paged endpoint and service signatures, among them the email recipient group endpoints. The default should be defined once and referenced everywhere, so that it stays consistent and can be changed in one place.

Both Get actions in EmailRecipientController, the group list and the group members by id, default pageSize to the literal 50. The same literal is repeated in the view log, assessment action, order linkable assessments, user, camera network and role controllers, and also in IUserService and its implementation. Nothing ties these together, so changing the default means hunting every copy, and one missed copy would make endpoints page differently. I want one named value, DefaultPageSize, on the shared Constants class. Optional parameter defaults must be compile-time constants, so it has to be a const, not a configurable setting.

Callers that omit pageSize must keep getting 50. The const therefore has to equal 50, and I need to check that Constants resolves in every namespace involved. Explicit page and pageSize values still pass through unchanged. The comment in Get that mentions "default size of 50" can stay as long as the value matches. A test should pin that omitting pageSize still returns 50 items per page.